Several game tests check internal state rather than what ends up on screen, and one can hang the whole test run. The sight-keys test asserts flags and a seen-tile helper without checking that forgetting seen tiles actually blanks the screen. The zoom test never renders after zooming out to the smallest level, so a broken draw at that zoom goes unnoticed. The escape-key event loop test blocks forever if Escape stops ending the loop. The tests should check rendered output, cover the smallest zoom, and fail within a bounded time instead of hanging.

The sight test starts on a map with a rock at (9, 0). It presses Eight and checks that `Program.clearTilesSeen` is false, presses Nine and checks `Seen(0, 0)`, and only then looks at the screen, checking that (11, 0) behind the rock is black until Zero reveals everything. Nothing shows that forgetting seen tiles changes what is drawn. I'll put the rock closer, at (5, 0), so all the interesting cells sit near the player. First I'll confirm that (3, 0), in front of the rock, is drawn and that (7, 0), behind it, is black. Then Zero should make (7, 0) visible.

Next I'll press Zero again to turn see-everything back off, then Eight and Nine, and check that `clearTilesSeen` is still false. I want to assert on a rendered frame that (3, 0) is now black. Checking only the `Seen` helper would pass even if the renderer kept drawing remembered tiles. The order of the keys matters. If see-everything were still on, the blank check would be hiding a wrong result, so Zero has to be pressed a second time first.

For zoom, the test already checks that `Program.Zoom` clamps at 1 and that the tile surfaces shrink to 16 wide. I'll also draw a frame at that zoom and check that the pixel at (640, 360) has `Game.PlayerColor`. That pins down that the player is still drawn centred at the smallest zoom, not just that the surfaces were resized. It probably relies on a 1280×720 screen, which still needs a look.

The escape test pushes an `SDL_KEYDOWN` Escape and calls `Events.Run()` directly. If the loop ignores the event, the run hangs rather than fails. I'll run it on a task and assert that it finishes within 10000 ms. Separately, the pathfinding test in the enemy tests adds a second enemy for the out-of-range case. I'll reuse one enemy and move its `x` to 21 instead, so the case tests only the distance limit.